In the service configuration wizard, typing a huge number of minutes into a time field such as the service poll time makes the app fail. Double.TryParse accepts the text, but converting it to a TimeSpan overflows. Out-of-range values should be rejected like any other invalid number: the wizard stays on the page, shows the usual "must be a number" error, and keeps the previous value.

Today the minutes binding parses the text with Double.TryParse and passes the result straight to TimeSpan.FromMinutes. FromMinutes throws OverflowException when the value goes past what a TimeSpan can hold, and NaN gives it trouble too. A value like 99999999999 passes the double parse, so the property setter throws instead of just not updating. The validation path has a similar gap: it only checks Double.TryParse for the non-integer boxes, so it calls such a value valid. I'll write one helper that rejects unparseable text and NaN, catches the overflow from FromMinutes, and returns the span on success. Both the setter and the validation will use it, so they can't disagree about what counts as a number. A range check on the double would copy TimeSpan's own limits, so catching the exception is simpler.

The wizard test should enter 99999999999 for ServicePollTime and call Next. It should then check that the tab stays at index 0 and that Config.ServicePollTime is still DEFAULT_SERVICE_POLL_TIME. After that it enters a valid value and carries on. In the test fixture I'm also changing the system model string to "Model 2".